The persistence and seeding code carries small bits of clutter. Comments still hold internal tracking tags such as PARITY-03, SYNC-SANDBOX Phase 1 and CLOUD-03, which mean nothing to a reader. Some local variables only hold a value that is used once. The "SaasAdmin" role name is typed as a bare literal in several places in the master seeder, so the copies can drift apart. Clean this up with no change in behaviour.

In the station context, OnModelCreating copies ExcludedSharedConfigurations into a local called excluded, and the filter lambda passed to ApplyConfigurationsFromAssembly then reads that local. The copy adds nothing. I will read the property directly inside the lambda. The lambda probably runs once for each type in the assembly, so the property getter may now run many times. That only matters if the getter builds a new set on every call, so I need to check how it is defined before I call this free. Behaviour should stay the same: types in exactly the shared Configurations namespace are applied unless excluded, and SyncIngestLogConfiguration is still applied by hand. I am also removing the tracking tags from the DbSet comments and keeping the Arabic descriptions.

The same kind of cleanup applies elsewhere. In DbSeeder, the hasAny local collapses into a direct check on context.ExpenseCategories.Any(). MasterDbSeeder writes the string "SaasAdmin" four times: in the existence check, when creating the role, in the log call, and in AddToRoleAsync. I will use DbSeeder.RoleSaasAdmin in all four places. I have to confirm that this constant exists and holds exactly "SaasAdmin", otherwise existing master databases would get a second role. A test should seed twice and assert that only one SaasAdmin role exists, that the admin user is in it, and that the station model's entity set is unchanged.